The toolbars manager class no longer compiles. Most of its state has been reorganised behind member properties that read underscore-named backing fields, and the class's member declarations have been reshuffled to match. This file's teardown code, settings counter, MDI child accessor, property-change override and appearance event wiring still use the old shapes. I want the file brought back in line with the rest of the class so the project builds again. Dispose must still release every editor, timer, cursor and menu and leave those references cleared. The settings counter and appearance change notifications must keep working as before.

Today `Dispose(True)` follows one pattern throughout: test a member for Nothing, dispose or otherwise release it, then assign Nothing through the same name. Examples are `quickToolCustomizer`, `floatingToolbarFadeTimer`, `contextMenuUltras`, `textEditor`, `fontEditor`, `toolTip`, the five customize cursors, `dockWithinContainer` and `menuExpandButton2003`. Now that these names are probably read-only properties over backing fields such as `_contextMenuUltras` and `_floatingToolbarFadeTimer`, those assignments no longer compile. `OnPropertyChanged` has the same problem where it bumps `settingsSequence`.

The fix I want is small. I keep every read going through the property, including the Nothing checks, the `Dispose()` calls, the `RemoveHandler` for the timer ticks, `UnhookEditorEvents` and `UnregisterDockWithinContainer`. Only the write of Nothing moves to the backing field. I don't want to add setters to all these properties. That would widen their surface just so teardown can clear them, and the rest of the class already writes the underscore fields directly, as the `_toolbars` and `_tools` lazy getters do. One thing I need to check is whether any of these getters lazily creates its object. If one does, the Nothing test in Dispose would build an instance only to throw it away. I expect plain getters, but I'll confirm for `toolTip` and the cursors.

The settings counter works the same way. The check `settingsSequence < Integer.MaxValue - 1` still reads through the property. The increment and the reset to 1 go to `_settingsSequence`, so the wrap behaviour is unchanged.

Three other mismatches have the same cause. First, `ActiveMdiChildManager` reads `_activeMdiChildManager`, but the surviving field declaration is `m_activeMdiChildManager`, so both the getter and the `ultraOld` capture in the setter need that name. `InternalSetActiveMdiChildManager` stays as the path for writing it. Second, the `OnPropertyChanged` override is typed on `Infragistics.Shared.PropertyChangedEventArgs`. It should take `Infragistics.Win.PropertyChangedEventArgs` to match what the base now declares, and the `e.ChangeInfo.Source Is Me` test stays the same. Third, `SubObjectPropChangeHandler` is used elsewhere without `AddressOf` when hooking `_toolbars`, `_toolbarSettings` and `_tools`. That suggests it is now a member that yields a delegate rather than a method, so `AddressOf Me.SubObjectPropChangeHandler` no longer fits. Both places in the `Appearance` getter and setter that create an `AppearanceHolder` should hook it the same way. I should make sure the matching `RemoveHandler` during teardown passes the same delegate instance, or unhooking will quietly fail. That probably means the member caches its delegate, and I'll check that.

I'm deliberately not touching members that still exist as plain fields, like `appearanceHolder`, or Dispose's other branches such as `editorWithCombo`. If renames in the rest of the class expose more failures, I'll fix them where the compiler reports them rather than guess ahead.

For tests, the main one creates a manager with a container, forces the lazily built pieces into existence, disposes it, and then asserts that the tool tip, the editors, the fade timer, the context-menu table and the dock container read back as Nothing. A second Dispose call must not throw. Another test raises property changes from the manager itself, checks that the settings sequence grows, and checks that it resets to 1 once it reaches the limit. A third changes a property on the manager's `Appearance` and checks that the change bubbles up as a sub-object notification. The MDI tests should confirm that `ActiveMdiChildManager` returns whatever `InternalSetActiveMdiChildManager` stored.